Covers for library games can be loaded from a file path or from raw bytes, and each way has its own copy of the same error handling. The two copies can drift apart. Any image that can't be read or decoded should show as no image, handled in one place for both sources.

Right now both public `LoadBitmap` overloads wrap their own `new Bitmap(...)` call in a try/catch. Each catch has the same filter (IOException, ArgumentException, InvalidOperationException, NotSupportedException) and returns null. The path version checks for null and `File.Exists` inside the try. The byte version checks for null data inside its try. The two behave the same today. The duplicated filter is the risk: if someone adds another exception type to one copy, the other will quietly miss it.

I'll add a private overload that takes a `Func<Bitmap>` and holds the single try/catch, with a short doc comment on the rule. The public overloads become one-line expressions that check their input and pass a lambda. Moving the null and `File.Exists` checks outside the try should be harmless, since `File.Exists` returns false rather than throwing. Callers should need no changes because the public signatures stay the same. Tests should check these cases:
- null path and null bytes return null.
- A missing file returns null.
- Corrupt bytes or a corrupt file return null instead of throwing.
- A valid image still loads.